Browser process data always reports zero memory and ignores memory when ranking processes. CPU usage is measured from zero instead of the process's actual starting CPU time. The monitor should show real memory figures, rank processes by memory before CPU, and measure CPU from a proper baseline.

The setup and update paths assign real values and then immediately overwrite them. In the setup, _prevTotalProcessorTime is read from _process.TotalProcessorTime and then reset to a zero TimeSpan. That probably makes the first CPU sample count the process's whole lifetime of CPU time as if it were used in one interval. In the update, _latestMemoryUsage takes PrivateMemorySize64 and is then cleared to 0, so the reported memory is always zero. CompareTo computes a descending memory comparison and then forces rc to 0, so memory never counts and CPU alone decides the order.

I will drop those overriding assignments rather than add flags around them. Nothing else in the shown code depends on the zeroed values. A test should check three things: after an update, the memory figure is nonzero for a live process; sorting puts the larger-memory process first; and CPU breaks ties only when memory is equal. An exited process still ends in the InvalidOperationException catch as before.